The doc comments and inline comments in the family exporter carry tracking tags: F-06, F-03, F10, F14, F17, 23.03 and "Toolbox 34.04". These refer to entries in some outside list that a reader of the source cannot see or look up. They add noise and suggest that context is missing, and they will go stale as that list changes. Each comment should stand on its own, with the same explanation as before but no tag. Behaviour must not change at all.

The exporter's comments explain things well: materials are read once rather than per face, family parameters live on the FamilyManager, the sample host is skipped, forms that are not solid are skipped, the winding is swapped on inward triangulations, and there is a naming fallback for parts. Most of them end with a bracketed or parenthesised code. These codes follow no single scheme. F-06 and F-03 use a hyphen, F10, F14 and F17 do not, and 23.03 and "Toolbox 34.04" look like section numbers. A reader of the class cannot resolve any of them. The summary on _sharedMaterials is the worst case: it says the set is "the input to F17" and gives no other clue about what it feeds.

I will remove each tag and leave the rest of the sentence as it is, instead of rewriting the comments. The prose already says why each choice was made. Adding new explanations risks claiming things I have not checked. For the _sharedMaterials summary, I will drop the whole "the input to F17" clause and not guess at its consumer. For IsSampleHost and the GenericForm check, I will fix the sentences so they still read cleanly once the parenthetical is gone: "leaves it there." and "has no body to export."

I am only editing comments. The XML doc text changes, but no signature, condition or expression does. Filtering, triangulation, material lookup and PartName resolution all stay exactly as they are, so no test is needed beyond a normal build. Other files may still contain these tags. A quick search for the F-codes across the project is worth doing, but that is a separate cleanup from this one.